In the orderbook dock page, turning on Advanced Orders before the default strategy configs have loaded, or when none of them are virtual, throws an exception and breaks the panel. The panel should still render in that case, just without the strategy template selector.

Inside the Advanced Orders branch, the render code opens a StrategyTemplateSelector and passes Config.CurrentStrategyConfig!.Parameters. The existing comment already says CurrentStrategyConfig is only set once the default configs load. So in the early window, or when no config is virtual, the property is null and the null-forgiving dereference throws during rendering. The `!` only silences the compiler warning; it does not prevent the null at runtime.

I'll wrap the open, parameter and close calls in a null check. The selector is then simply absent until a config exists. I'm keeping the existing sequence numbers 52 and 53 so the render tree diffing stays stable. I'm not passing a default Parameters object instead, because the selector would probably show misleading templates with no real config behind it. The comment needs a rewrite to describe the new behaviour.

A test should render the panel with Advanced Orders enabled and CurrentStrategyConfig null, and check that there is no exception and no selector. Once a config is set, a re-render should show the selector.